The screen-transition step on game-state changes finds the UI view manager by looking up the name "_UIViewManager" among root objects. If the manager isn't registered under that exact name, the transition is silently skipped. The manager should be found the same way everywhere, without depending on an object's name.

Right now OnBlockerState returns Continue when screen transitions are off, when the definition doesn't match the new and old states, or when RootManager.GetInstance("_UIViewManager", out viewManager) fails. That last check is tied to a hard-coded object name. A manager that the settings-driven boot creates, or one named differently, is never found, so the transition coroutine never starts. HandleViewList in another file has the same lookup. I'm switching both places to UIViewManager.GetInstance() and treating null as "no manager". The new example already calls UIViewManager.GetInstance().ShowView directly.

The early-return conditions and their order stay the same. Only the source of viewManager changes, and it is now fetched before the definition checks rather than only after they pass. That costs a little, but GetInstance probably has no side effects; I still need to confirm it doesn't create a manager when called. A test should cover two cases. A LOBBY→INGAME transition with UseScreenTransition should hold the blocker and run PlayTransition. With no manager present, the step should continue without holding.